In the frame-assembly code, a local offset counter is named with a leading underscore, `_frameIndex`, as if it were a field. It sits beside real fields such as `_frame` and `_frameSize`, which makes the copy loop harder to read. Rename the local to follow ordinary local naming, with no change in behaviour.

The code allocates `_frame` with `_frameSize` bytes and walks `_packetList`. For each packet it copies the smaller of `head.length` and the space left in `_frame`, starting just past the `VNP_MEDIA_HEADER` in the packet stream, then advances a running offset. That offset is a local declared inside the `if (_frameSize > 0)` block, yet it carries the same underscore prefix as the class fields. A reader easily takes it for state that lives across calls.

The fix is a plain rename to `frameIndex` at the declaration and at each use in the loop. The `Math.Min` clamp, the `Array.Copy` arguments and the zero-length `else` branch stay exactly as they are. No test needs new assertions. Existing coverage of frame assembly, including payloads longer than the announced frame size, should pass unchanged. The other files in this cleanup drop redundant temporaries and replace `BeginFireDeviceEvent` calls with `FireDeviceEvent`, and that work is independent of this one.